The member search list misbehaves when a request fails. A failed or empty response still moves paging forward, so the next "load more" skips a page of members. An exception leaves the list stuck in its loading state with nothing recorded. The current user is also not reliably left out of the results. Failures should be recoverable and visible, and paging should never lose a page.

Right now the load method puts PageNumber++ straight into the request dictionary. The page counter advances before we know whether the call worked. If ResponseResult comes back null, or the call throws, the next load asks for the following page and the missed one never appears. I'll send PageNumber as is and increment it only inside the branch where ResponseResult is non-null. A retry after a failure then requests the same page, and a good refresh still sends 1 and leaves the counter at 2. One case remains: if something throws after the increment while the page is being processed, the counter has already moved. I'm accepting that, because the page itself did arrive.

The catch block is currently empty. LoadStatus is set to AlreadyLoaded only at the end of the try, so on an exception the status stays wherever it was before, probably still loading. I'll log the exception to the console and set AlreadyLoaded there too, so the list can be used again. Separately, the constructor receives userLb but never stores it. The step that removes the current user from a page probably reads _userLb, so I'll assign it. Tests should check three things: a failed load followed by a retry sends the same page number, an exception leaves LoadStatus at AlreadyLoaded, and the current user is missing from the results.